Restoring a collection from a backup puts the files and the repository map back on disk, but the open browser does not follow. It keeps showing the tree and using the in-memory map from before the restore, so folders added after the backup still appear. After a restore, the browser and its map in memory should match the restored backup, the same way they do after a sync.

RestoreCollection moves the restored structure folder over the repository path and returns Ok. It never rebuilds anything in memory. The browser's structure and grid are still built from the old map, so the user sees a stale tree and may act on folders that no longer exist on disk. The fix belongs right after the move succeeds, and only when retCode is still Ok: call XmlToStructure to reread the restored map, then RedrawLayout to refresh the view. That is the path a sync already takes. I prefer it to patching the grid rows by hand, because it reuses the existing reload and keeps the map and the view consistent with each other. If the move fails, both calls are skipped and the error code passes through unchanged.

The current test deletes the collection folder and overwrites the map before restoring, so it only checks the disk. That doesn't exercise a live browser. The new test should instead add a real folder through the ribbon's AddFolder command after the backup, cancel the name edit, and confirm the folder exists. After the restore it should check three things: the added directory is gone, the map file equals the saved text, and the grid's first row holds exactly the one collection row with no children.